The Gateway progress report gets two figures wrong. Course units marked "X" are still counted as standards taken, and their credits are added, because the exclusion is read from the wrong column. The printed report's "Number of students taking standards" line also shows the wrong field, not the candidate count on screen. Both figures should match what students actually took.

In the course-units loop, the check for whether a row is excluded reads dt2.Rows(y)(11). The comment there says course units use column 11 for the "X" flag and column 8 for the result. For course units the result, including "X", actually sits in column 8, so an "X" row passes the check. It then increments txtResults1 and txtResults5, and txtResults9 when b is False. I will test column 8 for "X" and correct the comment so it doesn't mislead the next reader. The placement-units logic may have its own layout, and I leave it alone.

In the print routine, case 0 labels the row "Number of students taking standards" but prints txtResults0. The candidate count is kept in txtResults9, so that is what case 0 should print.

A test should set up one placement unit with 4 credits and result "A" for one student, plus one course unit with result "X" for another student. It should expect txtResults1, txtResults5 and txtResults9 to be 1, 4 and 1. It should also check that the printed text shows 1 students taking standards.